The code refers to the ear-side enumeration by several different names: Bilateral, BOTH, LeftAndRight, NONE, LEFT and RIGHT. It should consistently use one set, Binaural, None, Left and Right, across the fitting views. That way the memory views and the other code read and behave the same for the two-ear case.

In this memories view model, two properties check whether CurrentSide is Side.Bilateral. The first reports single-memory only when both instruments hold exactly one memory. The second reports that the circuits differ when exactly one side has a single memory. Elsewhere the same two-ear meaning is spelled Side.BOTH or Side.LeftAndRight. The project is settling on Side.Binaural as the one name, so these comparisons have to follow. Otherwise they refer to an old spelling and stop compiling against the unified enumeration. I'm renaming the member rather than adding an alias, because an alias would keep several names for one value alive.

Nothing about the logic changes. The counts of 1, the equality test and the single-side fallback all stay as they are. The same rename has to reach the other callers: the Verifit split into left then right, the CreateMemories default and its All entry, the wireless tooltip's None, Left and Right, and the tinnitus side selection. The MemoryType renames need to be applied alongside. A test should check that a row set to Side.Binaural shows both ears, and that Side.Right shows only the right.